The smart message code in help tools and in the smart message dialog no longer matches the SmartMessage library's message enums. Those enums now name the dispositions Postpone, View and Discard, and the update message type Update. Our code still uses the older names (RemindLater, GoGetIt, DontShow, UPDATE), so it probably fails to build against the current library. The code should use the library's current names and behave exactly as before: the same messages are shown, a failed dialog still counts as "remind later", and update pages still open in the system browser.

In ShowSmartMessages, each message starts with a disposition of RemindLater. If the dialog throws, the disposition is set back to RemindLater so the message is skipped. Only GoGetIt breaks out of the loop and opens a page: the system browser for MessageType.UPDATE, the in-app eStore window for anything else. Update messages are skipped entirely unless _show_updates is set. The dialog's handlers set GoGetIt, RemindLater or DontShow, and the dialog defaults to GoGetIt. The defect is only in naming. Every one of these references uses a member name the library's enums probably no longer have.

I'm mapping the names one to one: RemindLater to Postpone, GoGetIt to View, DontShow to Discard, and UPDATE to Update. I'm not adding a translation layer or aliases on our side. The library owns these enums, and a shim would only keep two vocabularies alive. The meaning of each value is unchanged, so the control flow stays identical. The default of Postpone when the dialog fails still keeps the View branch from being taken. The dialog's own default stays View, so closing it with the caption button still counts as "go get it". The handler names OnGoGetIt and OnRemindLater describe the buttons, not the enum values, so they can keep their names. Some comments still mention the old value names and deserve a look, but they don't affect behaviour. Other users of these enums elsewhere in the project probably need the same rename, and a build will find them.

A test of the smart message check should pin down four things. A message whose dialog fails ends up as Postpone and opens nothing. A View on an Update message goes to the default browser, while View on any other type goes to the in-app window. Update messages are skipped when _show_updates is false. Because the dialog needs WPF, the test should drive the logic directly rather than through the dialog.